When a child changes their grade from the profile screen, the profile updates, but the home screen behind it keeps showing the subjects for the old grade. The home subject list should reload to match the new grade. Without that, the child sees content that no longer fits their grade.

Today the test TheProfileShowsTheChildAndChangingGradeReloadsTheContent signs in, opens the profile through cmd://navigation/menu, and changes the grade. It then checks that the kid's grade_id becomes 3 and that the GradeTop label reads "Groep 4". None of this looks at the home screen. Because the profile screen is pushed on top, the home ScreenBuilder is probably never told about the grade change, so its SubjectItemPanel children still hold the subjects fetched for the earlier grade. I need to find where the grade update is saved and have the home screen listen for it and rebuild its subject list. I think that is better than rebuilding home only when the profile closes, since it then stays right however the user gets back to it.

For the test, I keep a handle on the home screen from Top() before navigating away. After the grade change I wait until its active SubjectItemPanels, including inactive children in the search, read exactly "Rekenen" then "Breuken". Using SequenceEqual fixes both the order and the count. Counting only active panels matters because reused panels from the old list may stay in the hierarchy but hidden.